Several actions in the address book form fail or corrupt state. Checking for a duplicate name on save, and counting the addresses that still use a classification before deleting it, wipe out the form's in-memory list of addresses. Afterwards the saved contact no longer shows up there and edits are not reflected. Adding or renaming a classification produces invalid SQL. A new contact's id is not looked up correctly. The contact's kind is cast to the wrong enum type. Saving contacts and managing classifications should work without corrupting the loaded list.

The form keeps the loaded addresses in oDataSetMain under the table name Get_TableName_ADDRESS(). Later code relies on that table. After an update it calls Rows.Find on it and copies Set_AddressToDataRow's values into the found row. After an insert it checks again whether the table is present before adding the new row. The duplicate-name check, though, loads its own SELECT of NameX into oDataSetMain under that same name, loops over it, and then calls Tables.Remove with that name. The classification-delete path does the same to count rows. Either way, the real address table is probably overwritten by a one-column result and is then removed for certain. Every "KEEP TRACK ADDRESS IN DATASET" block that follows finds Nothing and does nothing, so the list on screen goes stale.

I could save the main table and put it back afterwards, or run the count without the data set at all. The smallest change that keeps the helper calls as they are is to load these temporary queries under a separate name, the address table name with "_Ctrl" appended, and to remove only that one. Three places must agree on the name: the load, the read (the Rows loop in the duplicate check, Rows.Count in the classification count), and the Remove. I'll use the same name in both paths so a later reader sees one rule. One edge case: if a "_Ctrl" table were ever left over from an exception, LoadTableBddInTableDts would meet an existing table. The Remove sits right after the read, so that would take a throw in between. It is worth a look, but it is not a reason to change the design.

The classification SQL builds its INSERT and UPDATE by concatenating the output of oEncrypt.EncryptData straight into the statement with no quotes. The crypted name is text, so the database reads it as an identifier or as broken syntax. I'll wrap the value in single quotes in both statements, in the VALUES list and in the SET clause. A parameterised command would be cleaner, but ExecuteSQLNonQuery takes a plain string here, and the other queries in the form are built the same way, so quoting keeps the change local.

For a new contact, the call to Get_IdMaxTableNoInDataset passes the table name first and the id column fourth. From the shape of the call, with holder ids and holder column in the middle and the connection and data set at the end, the helper probably expects the id column first and the table fourth. I'll swap the two arguments, and I still need to confirm the order against the helper's declaration. If the order is wrong, the new contact's iIdAddress is wrong, and later updates look up a row that does not exist.

The kind combo's value is cast to Genre, and Genre.None is used as the fallback. The contact's kind enum in this library is GenreLegal, which is what strAddress.oKind should hold and what Get_Genre formats. So I'll cast to GenreLegal and use GenreLegal.None, and fix the comment about None being zero to match. I'll also rename oAddressDataRowFound to oAddressRowInTable so the variable says what it is: the row inside the data set table, as opposed to oAddressRow, which is built from the structure.

A test should save a contact twice, once new and once modified, and then assert two things. The address table must still exist in oDataSetMain, and its row for iIdAddress must carry the new values. The data set must not keep any "_Ctrl" table. A second test should add and rename a classification and read back the decrypted name. A third should delete an unused classification and check that the address table is still there.